The calf entry screen in the batch entries view model has three related problems. Opening a calf entry when the calf value definitions have not loaded can crash, because that branch walks the definition items without checking for null, although the other branch already does. Calf value items are kept for dead or sold calves, when they only make sense for a calf that stays alive. Marking a calf as unknown overwrites the cell's title and clears its value even when the save is not applied in the current context. All three should be fixed without changing anything else.

In the first branch of the population code, the loop over `CalfValueEntryDefinitions.Items` runs with no null check, and a comment even says this differs from the branch below. If the definitions or their items have not loaded, this throws a null reference. I will guard it with `CalfValueEntryDefinitions?.Items != null`, as the other branch does, and change the comment to match. When the guard is false the loop just adds no items, and the rest of that block runs as before.

When `CalfChangeData` is built, `Items` is set whenever the list is not empty, whatever the status. Dead and sold calves are already treated differently: they keep no `CowNumber`. So value items saved for them are probably stale or wrong. I will set `Items` only when `_statusSelection == StatusOptions.Alive` and the list is not empty. Otherwise it is null, as it already is for an empty list.

In the unknown-switch path, the cell's `Title` is set to `Calf_Entry_Unknown` and its `Value` is set to null before the code checks whether the change applies at all, meaning the worklist type is Treatment or similar, or the event was added from the cowcard. If that check fails, the cell keeps the unknown title and has no value, even though nothing was saved. I will move both writes inside that condition. The cell then only changes in the contexts that actually process the change, and I will update the comment to describe that.

Tests should cover: building the entry with null definitions does not throw; a dead or sold calf with values ends up with null `Items` while an alive one keeps them; and the unknown switch outside the accepted contexts leaves the cell's title and value unchanged.